When a form's values contain [[key]] placeholders, they are never filled in from the text boxes and drop-down lists on the screen, so the raw placeholder text is left behind. Each placeholder should be replaced with the current text or selected value of the control it refers to.

Right now the substitution loop looks up a BusinessTextBox or BusinessDropDownList among LicScreen's descendants by comparing the control's ID with the placeholder key. The rendered controls are probably not given the key as their ID, though. Elsewhere the form finds its controls by ControlId formatted with "N", and the related lookups for radio button lists and hidden fields are being brought into line with how IDs are assigned at render time. So the key lookup probably matches nothing, `get` stays null, and the "[[key]]" text is never replaced. I'll match on controlData.ControlId.ToString("N") instead and keep the key only for building the "[[" + key + "]]" text to replace.

Matching by UniqueID.Contains, as some other branches do, could hit the wrong control when naming containers nest, so I prefer an exact ID comparison. If no control matches, the null check still skips the replacement. I still need to confirm that controlData is the entry tied to this key. A test should render a text box and a drop-down, put their placeholders in Values, and check that both are replaced.